The captcha code uses local names that confuse readers. In the adaptive-captcha check, a variable named `session` holds a count of joins, while `s` is the actual session object. In the completion path, the pass handed to the app is called `pass2`, which suggests a second pass that does not exist. The status endpoint also names the same value `token`. Rename these so each says what it holds, with no change in behaviour or response shape.

In the adaptive check, after the per-IP-group count, there is a second `ExecuteScalar<long>` that counts join and register events for the session over the last five minutes. Its result is stored in `session` and compared with `CaptchaAdaptiveJoinsPerSession`. A reader sees `s.Id` and `session` side by side and could take the second for an entity, so I'm renaming it `sessionJoins`. In the completion path, `pass2` is the random token stored hashed in `pass_hash` and kept in `_lastPass` for the poll. There is no first pass for it to follow, so `appPass` fits better, and the inline comment already says it goes to the app through poll.

In the status endpoint, the tuple from `Captcha.Status` is deconstructed into `token` and then written out as `pass = token`. Deconstructing straight into `pass` lets the anonymous object use `pass` as a shorthand member, and the JSON key stays `pass`. That matters because the client probably reads that exact key. Nothing else should change: the SQL, the thresholds, the `state='pending'` guard and the messages all stay as they are. No new test is needed. The existing tests, where they exist, should still confirm that the status response carries `state` and `pass` and that a challenge which is already passed returns "Эта проверка уже завершена."